The first-run test only calls the first-run routine directly, so it never checks what a user actually sees: that launching the configuration tool runs the first-run step and then opens the main window. The test should drive the real startup path and confirm that the main window appears, the first-run marker is written, and the stored license key is left unchanged.

Right now FirstRunWritesTheMarkerButNoTrialKey builds the TweetLicense type by reflection with Activator.CreateInstance and calls isFirstRun itself. That proves the routine writes the marker, but not that startup calls it, or that startup still reaches Form1 afterwards. I want to call the assembly's EntryPoint so the test covers the same path a launch does, and then assert three things: Form1 became visible, a *tweetsql_v2.0 marker exists under the config folder, and license_key still reads "1234567890".

EntryPoint is invoked with null arguments, so I need to check that Main takes no parameters. Main probably blocks inside Application.Run, so the test needs something running on the message loop. A Windows Forms Timer works because its ticks run on that loop. On each tick it records whether each open Form1 is Visible and closes it. I copy Application.OpenForms into an ArrayList first because closing a form changes the collection. After 100 ticks, Application.ExitThread ends the loop so a broken startup fails the test instead of hanging it. I should also check whether startup can show another modal dialog before Form1, since the timer only looks for Form1.